WordGraph holds on to GDI+ resources it no longer needs. The exported bitmap and the replaced fonts from zooming are never released, so repeated exports and zooms slowly use up memory and GDI handles. Both should be freed once they are no longer used, and visible behaviour should stay the same.

In the export path a bitmap `bmp` is saved in one of the switch branches. Then the completion message box is shown, but `bmp` is never disposed. In the zoom code a new `System.Drawing.Font` `fo` is built from the current `MyFont` with a scaled size. It is assigned over `dg.GraphObj.Status.MyFont`, and the old font is simply dropped. Both are unmanaged GDI+ objects, so they stay alive until finalization. Under repeated use that can run the process out of GDI handles. The fix is to dispose `bmp` after the switch and to dispose the old font after `fo` is built but before it is replaced. The order matters: the new font reads the old one's Name, Size and Style.

I could wrap `bmp` in a using block instead. An explicit Dispose after the switch changes less. I still need to check that no switch branch throws or returns early, because that would skip the Dispose. I also need to check that nothing else holds a reference to the old `MyFont` and uses it after zoom. A shared reference, for example in a GraphStatus copy, would then point at a disposed font. Other files get the same cleanup for pens and graphics. A test should zoom and export repeatedly and check that rendering still uses the scaled font.